The donor picker and the unit (office) picker used by the vouchers are two copies of the same form. Each has the same search box, the same grid layout, the same live search on every keystroke, and the same double-click-to-pick behaviour. Only the table queried, the grid heading, the window title and the AllUser fields that receive the pick differ. Any fix to one has to be copied by hand into the other. I want the unit picker to reuse the donor picker's form and behaviour. It should keep its own query, heading, title and hand-back fields, and the donor picker should work exactly as it does now.

Today Frm_Donnor_item builds a text box and a VSFlexGrid in its constructor. On load it clears AllUser.KIDP and KNMP, sets the grid's FormatString, and calls LoadData. LoadData queries AP_Donnor with an id-prefix and name-contains LIKE on the trimmed search text and fills the grid with a row number, the id and the name. TextChanged reloads the grid, and a double click on a data row writes the id and name back and closes the form. Frm_Of_component_Item repeats all of this. It queries AP_Office filtered to ids longer than five characters, uses a different heading and title, and writes to AllUser.Cat_id and Cat_nm.

Because the two forms differ in so few places, I want the donor form to be the base and let the unit form inherit it. The differing parts become protected hooks. A Head string holds the grid heading, an overridable Rows(s) returns the recordset for a search string, and an overridable HandBack(id, name) stores the pick. The load handler calls HandBack("", "") in place of clearing the fields directly, which keeps "closing without a pick leaves the id empty" true for both forms. I considered passing the query and target fields in through constructor parameters, but the hand-back writes to different AllUser members. An override is the simplest way to express that without delegates or reflection.

One detail matters here. LoadData reads fields by name today, and those names differ between the tables (Don_ID versus off_id). The base therefore has to read rs.Fields(0) and rs.Fields(1) by position, and each Rows query must select the id first and the name second. Head is a protected field that the subclass constructor sets after the base constructor has run. That works because FormatString is applied only in the Load handler, which runs later. The subclass also sets Text after the base constructor, overriding whatever title the base sets. The base's event handlers stay private and use Handles, so they still fire for the derived form. The subclass must not redeclare the controls or the handlers, or the events would be wired twice.

Imports ADODB can go from both files because every use is fully qualified as ADODB.Recordset. The subclass drops its own controls, load handler, LoadData, TextChanged and DblClick entirely. Callers that open either form by class name probably need no change, but it is worth a quick look at where Frm_Of_component_Item is shown, in case anything reached into its old private members.

A test should pin down several behaviours. Opening the unit picker shows the office heading and title and lists only offices whose id is longer than five characters. Searching filters by id prefix or name substring. A double click sets Cat_id and Cat_nm and leaves KIDP untouched. Closing without a pick leaves Cat_id empty. The donor picker should behave as before, with the same heading and query results and KIDP/KNMP set or cleared.